The scene dump that tests read prints light switches and sliding puzzle tiles only by their sprite, for example "<light_off>". It gives no name and no position. Tests therefore cannot tap these pieces through the dump the way they tap buttons. Today they reach into controller internals such as the Lights array or PuzzleItem numbers to find the object to tap. I want each touchable piece that is not a button to appear in the dump with its name, its picture and its screen point. I also want a piece to be tappable by its picture name, so tests drive the game the way a player would.

Right now Walk prints buttons as "[name <sprite>]" and prints everything else as a bare sprite or text. Lookup by path matches a BoxCollider only when some transform under it has text equal to the path. A light or a puzzle tile has an enabled collider and no ButtonBase, so it shows up only as a picture, and nothing can target it. Its picture may come from a renderer material texture rather than from a tk2d sprite, so the current sprite-name logic can miss it as well.

I'll add a small helper that names what a touchable piece shows. It returns an empty string unless the transform has an enabled BoxCollider and no ButtonBase. If the piece's Renderer material has a "_MainTex" texture, it uses that texture's name. Otherwise it uses the first tk2dBaseSprite's spriteName on the transform or its children. In Walk, when the helper gives a name, I print "[name <picture> @x,y]". The point is the collider centre projected through CameraOf for the object's layer and formatted with the invariant culture. Then I return so the children aren't printed a second time. The path lookup also accepts a collider whose piece name equals the path. Buttons keep their current form because the helper ignores them. A disabled collider, such as the safe box whose collider is turned off, prints as before.

Tests can then pull coordinates out of the dump and drag to that point. A helper can strip the brackets so the old picture-sequence assertions still hold. The puzzle test should check that a tile's printed point moves after a slide. Another check should confirm that tapping "piece2" by name works.